When an import creates a new facility contact link and the mapped lActive cell is not numeric, the row fails only after the link has already been inserted. A half-processed record stays in the database even though the row is reported as failed. A bad lActive value should fail the row before anything is saved. The same behaviour is wanted across the other import helpers that create records and then set lActive.

Today the new-record branch stamps nImportUID and calls facilityContactLink.Insert(db). It logs the creation, and only then looks up "FacilityContactLink.lActive" through ImportHelper.GetDataIndex and runs Convert.ToInt32 on the cell. If that conversion throws, the caller's handler ends the row, but the insert has already run. The link is left in place with whatever lActive the insert gave it. The cause is only the order: the cell is read too late.

I want to move the lookup and the conversion ahead of Insert and hold the result in a local lActive. When the field is unmapped, the local defaults to 0, but it is only applied inside the dataIndex > -1 branch. I am keeping the later GetDataIndex call, the Update and both log lines as they are. Collapsing insert plus update into a single write would be cleaner, but the surrounding comments say a second Update and a second log line are expected. That is a bigger behaviour change than I want here. The comment about the exception must change to say nothing is saved. The sibling helpers for tool assignments, type procedure defaults, call sheets, point logicals, standard links, manual templates and asset services have the same pattern and need the same reorder. A test should give a non-numeric lActive for a new row and assert that no record exists afterward. A numeric value should still end up stored after the Update.